The goalkeeper script picks between a low pass, a high pass and the two shot kinds using bare numbers (1, 2, 3, 4) for the kick type. The kick and throw methods set it, and the place that releases the ball reads it. You have to look up the release code to learn what each number means, and a slip (say, 2 where 1 was meant) would go unnoticed. I want these values to read by name, matching the ball's own notion of pass and shot types. Game behaviour must stay exactly as it is now. This belongs with the wider readability cleanup of the match code.

Today mKickType starts at 1, and each kick or throw method sets it before it plays the animation. The low kick and the low throw (ANIMATION_THROW_LOW) set 1. The high pass and the high throw set 2. When the ball is released, the code calls LostBall and then branches: 2 calls ball.HighPass, 3 calls ShootHigh, 4 calls ShootLow. 1 or any other value falls through to the low pass. The meaning lives only in that branch and in a comment that spells out the numbers. That is the real issue: nothing ties the literals to the ball's pass and shot kinds.

I will use the ball's type constants, TYPE_PASS_LOW, TYPE_PASS_HIGH, TYPE_HIGH_SHOOT and TYPE_LOW_SHOOT, everywhere: in the field initialiser, in all four setters and in the release branch. I chose these over constants private to this class, because the values describe how the ball flies, and other scripts probably use the same codes. Keeping one source of truth stops the keeper's numbering from drifting away from the ball's. The key check is that the values match the old literals: low pass 1, high pass 2, high shoot 3, low shoot 4. If any differ, the mapping changes silently, so I must confirm them in BallScript before relying on them. The comment on the branch also changes to refer to the names. It should still say that an unknown value gives a low pass and that this class never sets the two shot types.

While I am in the file, GetWorldSpacePointKeepBallByFoot can return mPointKeepBallByFoot.position directly, without the local variable. The conversion to Vector2 on return is the same one the local assignment did, so the result is unchanged. The same cleanup runs through related files: GoalKeeperAI swaps team-state literals for TeamAI.STATE_ATTACK and STATE_DEFENSE and renames unclear locals, BallScript uses Skill constants in its skill switch, and the network processor gets clearer local names. None of these changes are meant to alter behaviour.

A test should fix the behaviour in place. Trigger each keeper action (low kick, high kick, low throw, high throw) and assert which ball method runs on release, with the same target point and fly duration as before. It should also check that a keeper releasing the ball without a prior kick setup still gets a low pass, because the initial value is the low-pass type.